The camera iso-state offset in the SLUS-01115 sub-tick RAM guard is written with unnecessary casting noise. An `unchecked((int)...)` wrapper sits around a literal that already fits in an int, and `MarkDirtyRange` receives `(uint)` casts that hide the real types. Please clean this up so the constant and its uses read plainly. Behavior must stay exactly the same.

Today `cameraIsoStateOffset` is declared twice, once in the interpolation path and once in `ReadCameraIsoState`. Both times it is `unchecked((int)0x00061DE8)`. The value is far below `int.MaxValue`, so the unchecked cast does nothing and only suggests a possible overflow that cannot happen. The comment says it is `CameraIsoStateAddr` with the high bits removed by `PsxRamMask`. Once masked, it is just a small positive int literal.

I'm dropping the wrapper in both places and passing the offset and `CameraInterpInt32Count * 4` to `MarkDirtyRange` without the `(uint)` casts. That compiles if `MarkDirtyRange` accepts ints, if its parameters change to int, or if it takes uint and both arguments are non-negative constants that C# converts implicitly. I still need to check its signature and the page-mask arithmetic inside it. If it takes uint, I either change it to int or keep a cast at the call site rather than silently relying on conversion.

The bounds checks against `ram.Length` stay as they are. A test should confirm the dirty pages marked for the camera range and the data read by `ReadCameraIsoState` are unchanged.